Several toolbar buttons on the billing form run the wrong action. The Payments button marks items as sent instead of opening the payment/insurance form. The update-billing-info button resumes a payment instead of re-billing the selection. The Transactions, Cases, report/export and batch buttons run block, unblock or report handlers that have nothing to do with their captions and icons. Users clicking these buttons get surprising and sometimes state-changing results. Each button should run the action its caption and icon describe: open payment insurance, re-bill, edit transactions, add an invoice comment, add cases, export CMS-1500, and import CSV transactions in batches.

Today each LISBarItem in this menu builder gets its ClickEvent from a handler on form. Several of those handlers do not match the item. The Payments-image item is bound to MarkSentAsync, and the billing-info-by-date item to ResumePaymentAsync. The TransactionsImg item goes to OnBlockTransactionsClick, the cancel-image item to OnBlockPatientsClick and the Cases item to OnRemoveBlockClick. The Reports item goes to OnExportTransactionsClick and the Batch_Export item to OnReportClick. The captions and images for these items are correct; only the handler pointers are wrong. So I leave Name, Caption and Image alone and change only ClickEvent on each affected item.

The target actions come in two shapes. mnuEditTransactions_Click and mnuAddCases_Click already have the (sender, ItemClickEventArgs) signature, so they go straight into new ItemClickEventHandler as before. ShowPaymentInsuranceForm, ReBillSelected, AddInvoiceComment, ExportCms1500 and ImportCsvTransactionsInBatches take no arguments. I could add thin event-handler wrappers to the form for each of them. An anonymous delegate that ignores sender and args is less code and keeps the form's API unchanged. The same fix is going into sibling billing toolbars, some of which use lambdas, so either style fits. I still need to confirm that each of these methods exists on the form with an accessible signature and does not expect something the click arguments used to supply.

There are edge cases. Several of the new actions act on the current selection (ReBillSelected, AddInvoiceComment). They need to behave sensibly when nothing is selected, because nothing between the button and the method checks for that. Some of the old handlers were async, and the new ones appear synchronous. If any of them do I/O, I should check that they don't block the UI or swallow exceptions. The old handlers may now have no callers. I'll leave them in place until I check whether other menus still use them.

A test should pin the mapping. For each item name key touched here, invoking its ClickEvent should call the expected form method and none of the block, unblock, mark-sent or resume-payment paths. A manual pass clicking each button is also worth doing, especially the cancel-icon item, to make sure the comment action is what users expect there.